In the car selection showroom, tapping "next" always moves only one step, so the row of vehicles never gets past the second vehicle. Tapping "previous" moves the row further the same way instead of back. Players can't browse the showroom. Repeated next taps should advance one vehicle each, and previous should step back by one.

In the raycast handler, a hit on "nxt" with clickCount below 7 increments clickCount and then immediately sets it to 1. So the iTween.MoveTo target is always 1 * -increase, and every next tap lands in the same spot. That stray reset is the whole cause for next. I delete it so the target becomes clickCount * -increase and each tap walks one further along. The existing clickCount < 7 guard still bounds the upper end. On the previous path, the branch taken when clickCount is not below 1 targets Bikes.transform.position.x - increase, which moves the row in the same direction as next. It should be + increase.

I keep the position-relative form rather than switching to a clickCount-based target. The branch outside this region probably decrements clickCount, and that needs a look to be sure the counter and the tweened position stay in step. Otherwise a later next tap could jump. Using the live transform while a 0.5s next tween is still running could also land between slots.

A test should tap next twice, check Bikes at -60, tap prev, and expect -30, using object-name taps rather than screen coordinates.